In the FlexCel helper class, ReadCellValueWithFormat and DeleteColumn are extension methods, so they show up on every ExcelFile and XlsFile and read as if FlexCel provided them. They should become plain static helpers that callers invoke through the helper class, so it stays clear where the behaviour lives.

Right now ReadCellValueWithFormat takes `this ExcelFile` and DeleteColumn takes `this XlsFile`, so in the DPM services code calls like `file.DeleteColumn(...)` and `file.ReadCellValueWithFormat(...)` look like library API. The helper logic is fine: it reads the value and its format index through GetCellValue with a ref format, or deletes a one-cell range in row 1 so later columns shift left. Only the call shape is misleading. I am dropping the `this` modifier instead of renaming the methods, because that keeps the signatures and behaviour identical and only changes how they are invoked.

Once the modifier is gone, the extension-style calls no longer compile. In the DPM services file I need to switch the column-deletion loop and both ReadCellValueWithFormat call sites to `FlexCelHelper.X(file, ...)`. Other callers in the project probably exist too, so I still need to search for them. Tests should pin down that results match what they were: the same value and xf index, and the same column shifting.